The level-grid builder in make8x9levels.Start uses a local counter named "Nomber", a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name, in line with the other name cleanups across the project. The numbering each button shows must stay exactly as it is.

Start lays out a grid with the outer loop over i from 0 to 8 and the inner loop over j from 0 to 7. For each cell it places a button under panel. A local int that starts at 1 goes into the child UILabel text and is then incremented. This numbers the buttons column by column, going down each column. The only problem is the counter's name, "Nomber". It looks like a typo for "number", and it also uses PascalCase, which doesn't fit the lowercase style the other locals here use, like go, i and j. I'm renaming it to number in all three places.

I'm not touching the layout math, the loop bounds or the order of the increment. Because the variable is local to Start, nothing outside this method can refer to it, so no other files depend on the old name. A quick check should confirm that the labels still run from 1 up, column by column, and that the last button shows the grid's total count.